The configurator translation service no longer fits the rest of the server. It reads its basic language from a configurator-specific setting, while the other services now share one default-language setting, so translations may start from a different language than imports and expressions do. In addition, collecting the candidate values of the attribute that a GetAttr expression reads does not work yet. That lookup should return the distinct, non-empty values of every attribute with that name, leave out lookup names, and avoid querying the same name twice.

The constructor sets BasicLanguage from SysSettingsParameter.ConfiguratorDefaultLanguage. The import/export helper, the maintenance service and the expression code that used BasicLanguage or LanguageForSubstitution are all being pointed at DefaultLanguage. I switch this one too, so that one system setting decides the source language everywhere. Like the import/export helper, it is read once when the instance is built. A later change to the setting is not seen by an existing instance, and I keep that behaviour.

The method that resolves a GetAttr target already calls LoadSourceAttributeValuesByGetAttr(targetCfgName) and returns the result, but the helper does not exist, so I write it. It returns null for a null or empty name, and the caller's handling of null probably needs a look. For any other name it checks _sourceAttributeValuesCacheFromGetAttr first. On a miss it loads every attribute with that name through IConfiguratorAttributesRepository.LoadAttributesByName(null, name), then each attribute's values through IConfiguratorAttributeValuesRepository.LoadByAttributeID. It merges them into one list and stores it under the name. A value is skipped when it is empty or whitespace-only, when it is already in the list, or when it matches an entry in AllLookupNames. Those are names, not values.

Two comparisons behave differently. Duplicates are matched case-sensitively. Lookup names are matched case-insensitively. Values are kept untrimmed even though the blank check trims them.

A test should check these things. Values from two attributes with the same name are merged in order. A repeated value appears once. A value that equals a lookup name in different case is dropped. A blank value is dropped. A second call does not query the repositories again.